Every kill leaks a texture. When the red kill-edge image can't be loaded from resources, the kill effect builds a red edge texture in code, and that texture is never freed when the kill is torn down. Across many kills and restarts these textures pile up. The edge texture made for a kill should go away with that kill.

Right now the setup code loads "UI/KillEdgeRed" through Resources. If that returns null, it falls back to EdgeRed(), which creates a texture at runtime and assigns it straight to the RawImage. The teardown path already destroys the materials (tentacleMat, bloodMat and the rest) and torsoMesh, but it holds no reference to that generated texture, so it leaks. I'll keep a field, edgeTex, next to the other canvas fields and set it only in the fallback branch. Then teardown destroys only what this object created. If it destroyed red.texture without checking, it would also hit the asset loaded from Resources, which isn't ours to free. When the resource exists, edgeTex stays null and the guarded Destroy does nothing.

This follows the same cleanup sweep going on elsewhere, which frees meshes, materials and render textures. The test should take the RawImage's texture after a kill, let the death sequence run through to the restart, and assert that the texture now compares equal to null. That check holds as long as the build has no resource texture, so the fallback path is the one that runs.